The generic helper that reads one column's first-row value from any table stores its results in a local variable named `CompanyDataTable`. That name suggests it only deals with company data, which misleads readers. The name should describe what it holds, and behavior must stay the same.

The method calls ControlConnection, then builds a select of columnName from Table and fills a DataTable with it through a SQLiteDataAdapter. If any rows come back, it returns the first row's columnName value through MeltaNor.Common.Common.ConvertToString. Otherwise it returns an empty string. Nothing in it is tied to companies, since both the column and the table are parameters. The local name CompanyDataTable is probably left over from a company-specific query, and it makes readers look for company logic that isn't there. I am renaming it to `table` everywhere it appears in the using block, in the Fill call, the Rows.Count check and the row lookup.

I keep this a pure rename. The query text, the comment about columnName having to match the returned column name, the empty-string fallback and the unused SQLiteCommand all stay as they are, so the behavior can't drift. The variable is local to the using block, so no other code depends on the name. No behavior should change, so I'm not planning a new test. Any existing coverage should still pass: the first row's value for a populated table and an empty string for an empty one.